Two helpers in the Tools namespace filter undo commands by change kind: GetSkylightDeletionExtraChanges looks for deletions, and GetSlabElevationChanges looks for property edits. Both refer to those kinds by names that do not match the members of UndoableChange.ChangeTypes. They should recognise real object deletions and real property-value changes, so that deleting a skylight pulls its slab into the command and slab elevation edits get picked up.

GetSkylightDeletionExtraChanges keeps the changes of a command whose ChangeType is ChangeTypes.Delete. It takes the deleted Skylight objects and emits a same-value "Name" change on each owning Slab. GetSlabElevationChanges keeps changes whose type is ChangeTypes.Modify on a Slab with PropertyName "Elevation". As far as I can tell, the undo enum calls these kinds DeleteObject and ChangePropertyValue. The code therefore refers to members that probably do not exist, or at least do not match what the undo layer records. Either way the filters cannot do their job.

The fix is to reference DeleteObject and ChangePropertyValue directly and leave the rest of each LINQ chain alone. That keeps the null-slab filter and the same-value Name trick for skylights, and the Slab type check plus the "Elevation" name check for slabs. I would rather not add aliases to the enum just to keep the old names. GetSlabElevationExtraChanges probably builds on GetSlabElevationChanges, so it benefits without changes, but it is worth a look. Any other references to the old names in the project still need checking. Tests should pin down three things: deleting a skylight with a slab yields exactly one Name change on that slab, deleting an orphan skylight yields nothing, and an Elevation edit on a slab is matched while other properties are not.